When one trace's newest sample runs past the end of the scope's sampling window, the graph scrolls. At that point, traces belonging to other channels lose points too, even though they received no new data. On a graph with several channels, that silently throws away another channel's history whenever a different channel scrolls the view. Only the trace that was just updated and caused the scroll should give up points. Every other trace should keep all of its points.

In the trace update routine of the scope control, a single removeTracePoint flag is declared once, before the loops over channels and their traces. This happens in both the single-view branch and the multiview branch. When the trace whose Id matches traceId gets its new points and passes the window end, the flag is set. It is never cleared afterwards. The existing comment says it outright: once set, the current trace and every later one in the iteration drops points, whatever its id. So the pruning meant for the scrolling trace leaks into whatever traces the dictionary enumeration reaches next.

The narrowest fix is to declare the flag inside the inner trace loop in both branches, so each trace starts out false. An alternative is to keep it outside and add a condition on the pruning block that the trace id matches. That leaves the same trap for the next edit, and it has to be repeated in two places, so a per-iteration variable is cleaner. Both branches need the same change. The stale comment should be rewritten to say that only the updated trace that scrolled the graph drops points. How many points get removed stays as it is.

The test should build two channels with one trace each and set the sampling window to 4000. It should give Trace2 three points within the window. It should then push Trace1 points up to 5000, which forces a scroll. Trace1 is added first, so Trace2 probably comes later in the enumeration. That makes it exactly the trace that would inherit the flag, so asserting that Trace2 still holds three points pins the bug down.